When the application runs under Mono, building the TripleDES key in this method fails because the key derivation step is not supported there, so every caller of the method loses its key. The method should return a usable key on Mono, while on Windows it should produce the same key as it does today.

Right now the method creates a `TripleDESCryptoServiceProvider` and sets its `Key` from `PasswordDeriveBytes(bytes1, bytes2).CryptDeriveKey("TripleDES", "SHA1", 192, IV)`. That call depends on the Windows CryptoAPI. Mono probably throws `NotSupportedException` for it. The exception then goes to the outer `catch`, and that path still needs a look. On Mono this method can therefore never produce the key.

I plan to keep the `PasswordDeriveBytes` instance in a local. The Windows call stays first, so the result there does not change. I catch only `NotSupportedException`, and in that case I fall back to `GetBytes(24)` from the same instance, which gives 192 bits, the same key size. Any other failure still reaches the outer `catch` as before.

One edge case matters: the fallback gives a different key from the Windows one. Data encrypted on one platform will probably not decrypt on the other, so I need to check whether anything depends on sharing that data across platforms. A test should check two things. On Mono the method returns a 24-byte key. Where `CryptDeriveKey` works, the returned key matches the Windows path.